The phone-sale tests in VentasTests each repeat the same setup by hand. They insert a phone number and a customer in colony 1, read back the customer id, then open the phone sale window, choose DOMICILIO and tap POLLOS and MEDIO POLLO. The two copies have already drifted: different number prefixes and different streets. More phone-order tests are likely, and each new one would copy this setup again. I want the setup written once so every phone-sale test builds its customer and order the same way. The tests should keep checking what they check today.

Right now VentaTelefonoClienteBuscadoPorNumero and VentaTelefonoADomicilioSeGuardaConSuServicio each build their fixtures inline. Each makes a number from a two-digit prefix plus DateTime.Now formatted as HHmmssfff. It inserts that number into telefono, then inserts a cliente pointing at colony 1 and at MAX(id_telefono), and reads MAX(id_cliente) back as the id. Then, inside the Try, it shows FormVentaTelefonoNew, pumps Application.DoEvents, sets cmbPlataformas.SelectedValue to 1 for DOMICILIO, and taps POLLOS and MEDIO POLLO. The first test uses prefix 55 and JUAREZ 12. The second uses 56 and HIDALGO 3. Nothing in either test appears to depend on the street or the prefix.

I'll pull this into two private shared helpers on the test class. The first creates the customer. It takes nombre and apellido, creates the telefono and cliente rows, and returns the id. The generated number also has to come back, because both tests type it into txtTelefono later. I'll hand it back through a ByRef parameter, so each test still gets the id and the number from one call. A small tuple or structure would also work, but ByRef keeps the call sites close to the current shape. It fits the plain style of these tests. The second helper shows the form, selects DOMICILIO, taps the two buttons, and returns the form. Each test then continues from f.btnPagar.PerformClick() as it does now.

The number still comes from the clock. With both tests on the 55 prefix, uniqueness rests only on the millisecond timestamp. If two tests ran in the same millisecond they could collide. These WinForms tests probably run one after another, and each does a database round trip before the next starts, so I accept that. The dropped 56 prefix was only a weak guard anyway. The helper still reads MAX(id_telefono) and MAX(id_cliente) rather than a last-insert id. That is unchanged behaviour and assumes nothing else writes to those tables during the test.

The form helper must stay inside each test's Try block, as the inline code is now. If opening the form or tapping a button throws, the Finally cleanup still runs. That matters most in the first test, which sets TICKETS_DIR before the Try. It uses My.MyProject.Forms.FormVentaTelefonoNew, the default instance. Whatever closes or disposes that instance at the end of each test stays in the tests. Both tests write configuracionesauditoria id 23 before the Try, and I leave that in each test rather than hide it in a helper. The second test takes its `antes` baseline from ventatmp after creating the customer. I keep that order so the baseline is still measured just before the sale.

Nothing outside this class needs to change. Campo, Tocar and CajaAbierta are used as they are. The second test now uses the shared address, JUAREZ 12, instead of HIDALGO 3. Before relying on that, I should check that it asserts nothing about the street.

For verification, both tests must still pass as they do today. The first must still find the customer from the typed number when the box loses focus. The second must still save the delivery sale with its service after Enter. If either starts failing, the likely cause is a step I reordered, not the product code. Later phone-sale tests should then need only the two helper calls to reach the payment panel.